Some devices or events have no cable number set, and the show and message operations fail when they hit one. Building the sampler list, building the cable list and preparing the review installation all assume that a device configuration and its cable are present. Loading a sampler view or raising a G2O-related event then crashes instead of showing something sensible. The wanted behaviour is that a missing cable is treated as cable 0, and that a missing device configuration gives an empty cable list rather than an error.

Today doExecute reads deviceConfiguration.Cable.Value when it has to build the sampler list from cable index 0. The summary comment even says it assumes Cable has a value. When Cable is null, that throws. The message operation has the same problem: it passes fidoEvent.Cable.Value to ICable.isIntensiveG2O when deciding PageType and MeasureType. I'll treat a null cable as 0 in both places with the null-coalescing operator. That matches what the sampler builder already does, since it always uses index 0. It is also simpler than adding early returns or a separate "no cable" branch. I'll update the doc comment so it states the new contract.

In the installation view, getCableList is called on deviceConfiguration.DeviceClass without a null check. I'll return an empty list when the configuration is null so the view still renders. The review-installation block creates a new ReviewInstallation whenever none exists. I'll also require deviceConfiguration to be non-null there, because the code after it probably reads the device's stored installations. I need to look at what that code dereferences, and at whether later steps now meet a null ReviewInstallation. The comment says the action should keep an empty one, so that trade-off needs checking.

Tests should cover three cases. First, a null Cable yields the same samplers as cable 0 and stores them in ListSamplerConfigurations. Second, a null event cable keeps PageType 1 and MeasureType 2 unless cable 0 counts as intensive G2O. Third, a null device configuration gives an empty cable list and no exception.